The update dialog has several annoyances. Clicking the read-me button closes the whole dialog, as if the user had cancelled, so the notes can't be read while the update is still pending. The cancel button runs no code of its own, so cancelling doesn't reliably stop or clean up what is in progress. The info group box resizes itself to its contents instead of following the window width. The coloured progress bar has also moved out of the AutoUpdate namespace and must be used from its new place.

Today the designer sets `btnReadMe.DialogResult` to `DialogResult.Cancel`. When the form is shown modally, a click on that button ends the dialog with Cancel unless its click code sets the form's `DialogResult` back to `None`. The fix is to drop that property so the button only runs its own handler. `btnCancel`, by contrast, has no Click handler wired at all. I'll hook up `btnCancel_Click` and write that handler in the code-behind, probably so it can stop a running download and close the form in an orderly way. Whether `btnCancel` also carries a `DialogResult` or is the form's `CancelButton` still needs a look, so closing doesn't happen twice. `groupBox1` is anchored top, left and right but also has `AutoSize` on, so it grows to fit the data grid and icon rather than stretching with the form. Removing `AutoSize` lets the anchors govern its width.

`ColorProgressBar` now lives directly in the `velrolor` namespace, so the instantiation has to use `velrolor.ColorProgressBar`. The field declaration in this designer file probably needs the same change. Other users of the class elsewhere in the project still need checking. A test should show the form modelessly and pin down three things: a read-me click leaves it open, a cancel click reaches the new handler, and `progBar` is of the relocated type.